When a sheet's field map is read as a table, the driver fields (d__) set how many rows there are, but their own values are dropped. A key column marked as a driver therefore never reaches the imported rows. It should appear as a column alongside the f__ fields.

Right now ReadMappingRanges gets every map field from GetMapFields. It builds the table columns only from fields that are neither driver fields nor ignore fields. The drivers are used only to count rows, from their first run of filled cells. So a d__ range decides the row count but adds nothing to the table. That is why a key column such as LookupCategory has to be named f__ instead of d__, and then it no longer drives the count. I want drivers to do both jobs, so I will drop only the ignore fields when choosing columns. The drivers list stays as it is for counting rows.

BuildEmptyTable and the per-row fill probably handle a driver like any other field, but I still need to check how a driver's column name is derived from its d__ prefix. The doc comment needs d__ added to the list of names. The import test in AddinReportTests should name its key range d__LookupCategory. It should also check that both rows still transfer with the category value present.